The desktop app builds its hosted remote server's options from saved preferences in two places, and they disagree. One startup path treats a blank or whitespace certificate path as "no certificate", while the other passes it through as-is and keeps the password reference. Startup should behave the same on both paths, with a blank path meaning no certificate.

Right now App and AppComposition each hand RemoteServerController.ApplyAsync their own inline lambda that copies the preferences onto RemoteServerOptions: bind mode, port clamped to 1–65535, mDNS, TLS mode, certificate path and password reference, forwarded-header trust and known networks, and public endpoint. The two copies have drifted. AppComposition maps a whitespace-only RemoteServerUserCertPath to null and then drops the password reference when the path is null. App's version copies the path unchanged and only drops the password reference when the path is literally null, so an empty string survives as a certificate path along with its password reference. Which path runs then decides how TLS gets set up.

I'd rather not just patch App's lambda, because the copies would drift again. Instead I'll move the mapping into a static ApplyTo(RemoteServerOptions, UserPreferences) on RemoteServerPreferences, next to ParseBindMode and ParseTlsMode, and have both callers use it. That file needs a using for PelvaZo.Domain.Models. AppComposition keeps its Task.Run wrapper so that no server continuations run on the UI thread. Tests should check that empty and whitespace paths give a null path and a null password reference, that a real path keeps its reference, that the port is clamped, and that the known-networks string is split on comma, semicolon and newlines with entries trimmed.